Sending a lend buy request from the tL77 lending screen does not go through cleanly. The call that saves the request through the a_tL77_T_lend_buy_req_IUp procedure runs in a mode that does not fit this save, so the request can fail or be reported wrongly. The buyer's request should save and report success or failure correctly.

Right now the save builds its parameters on the b2s object. These include the buyer's business number, the user id and the login name. It then calls webapi_dbres_fill_full with "a_tL77_T_lend_buy_req_IUp", the literal true as the third argument, the underbar-alias option, the DB-server-selector table, and the output name "out_tL75_IUp". After b2s is disposed, a failed @out2 sets @out1.is_succeeded to false. The trouble probably lies in that third flag. Its exact meaning still needs a look in the plugin interface. For this insert/update call it seems to select a behaviour that doesn't match what the procedure returns, so the fill goes wrong or the outcome is misread.

I'll pass false and leave the parameters, output name and failure handling as they are. I could instead rework the procedure or the error handling around it, but the call's mode is the part that's wrong. I should check that other IUp calls in the project use the same setting. A test should create a lend request as a prepared buyer and pin down that the request row is stored and @out1 stays succeeded. It should also check that a real failure still sets is_succeeded to false.